Several menu entries on the Home screen do nothing when clicked: the fee structure report, the religion-based report, update student profile, active email service, send report to chairman, students who have not submitted their LC, add group subjects and identity card print. Users see these in the menus and reasonably expect each to open its screen or produce its report. Separately, saving a student photo fails under Mono the first time the photo folder is needed, because the folder is not created properly there. Every listed menu item should do its job, and photo saving should work on Mono too.

Today the click handlers for feeStructureReportToolStripMenuItem, religionBasedReportToolStripMenuItem, updateStudentProfileToolStripMenuItem, activeEmailServiceToolStripMenuItem, sendReportToChairmanToolStripMenuItem, studentsWhoNotSubmitedLCToolStripMenuItem, addGroupSubjectsToolStripMenuItem and identityCardPrintToolStripMenuItem have empty bodies. The designer wires them, so the menus show, but clicking them does nothing. Each needs a body, and the forms and helpers they need mostly exist already, so the work is connecting menus to what the project already has.

The two reports go through Export_To_Excel_Class.ExportToExcel, as other report entries here probably do. The fee structure report reads Fees_Head_tbl joined to Course_tbl on Course_ID. It shows the course code, standard, fee type, the columns F1 through F27 and Tot, ordered by course code, standard and fee type, so it matches what Master > Fees Structure stores. The religion report counts Students_tbl rows by Religion. It keeps only Status 'Active' rows of the session's academic year, bound as a parameter from Easy_Public.Acadmic_ID through GetTable_Parameters and not pasted into the SQL string. Students with a blank religion make a group of their own, which I think is acceptable because it shows how many records are missing the field.

For update student profile I reuse the Find_Student picker with the title "Update Student Profile". Only when it returns DialogResult.OK do I open Dynamic_Info for the chosen Student_ID, so cancelling the picker does nothing. Both are modal and sit in using blocks so they are disposed afterward. LC_Report, Add_Group_Subject and IdentityCard_View are plain forms shown non-modally, the same way createNewFormsToolStripMenuItem already shows Dynamic_Forms. Active email service opens Dorvovel.Send_EmailShow with the college's own account from Easy_Public.AdminEmail and AdminPassword, so the user does not retype it.

For send report to chairman I don't write a new SMS routine. The Send Reports Via SMS menu already has today's debit/credit, admission, fee and collection handlers. I call each one in turn with the same sender and args, so every report keeps its existing confirmation before sending. The user can skip any of them, and the message text stays in one place. If one of those handlers shows its own error, the next still runs. That needs a look, but it matches clicking the four entries by hand.

The photo fix is narrow. The file name is built by appending the student ID and ".jpg" to RootPath. Mono translates "\" in file paths but apparently not when creating a new directory, so Directory.CreateDirectory(RootPath) makes a single oddly named folder, or fails, instead of the nested path. I swap backslashes for Path.DirectorySeparatorChar only in the CreateDirectory call. On Windows this changes nothing, since the separator is already a backslash. The Directory.Exists check and the FileStream with FileMode.Create stay as they are, so an existing photo for the same student is still replaced.

Tests should invoke the handlers through reflection, as the administration tests already do. The fee structure export should list exactly the Fees_Head_tbl rows with their course codes. The religion report should count only active students of the current year, grouped by religion; admitting students with a mix of religions, an inactive student and one from another year makes a good fixture. Cancelling Find_Student must not open Dynamic_Info. The chairman entry should show each of the four confirmations. Each form menu should open its form. Saving a photo into a folder that does not exist yet should create that folder and write the .jpg file, which matters when the tests run on Mono.